The data manager that looks up a port ID by SIP user ID still depends on the LanvaNex.SQLStoredProcedures namespace, only to use the bundle type enum nested in PortBundle. The data manager should build on its own against LanvaNex.Datamanager. The lookup must stay limited to ISDN E.164, ISDN residential and SIP bundles, with the same numeric type values.

Right now the lookup sets @PortBundleType1 through @PortBundleType3 on sqlCommandPortIDBySIPUserID from PortBundle.BundleType.ISDN_E164, ISDN_Residential and SIP. That nested enum is the only thing tying this file to LanvaNex.SQLStoredProcedures, so that namespace import is probably the data manager's last dependency on that library. I plan to use a top-level PortBundleType in LanvaNex.Datamanager with the same member names, drop the import, and keep the (int) casts and the three-type filter. I am not adding a local copy of the nested enum, because the data manager's other enums also live as top-level types in that namespace.

The main risk is the values. These ints go straight into a SQL parameter and get compared with stored bundle types. So PortBundleType.ISDN_E164, ISDN_Residential and SIP must match what PortBundle.BundleType used, not just be numbered by declaration order. I still need to check that, and search the rest of the file and the project for other uses of PortBundle.BundleType or SQLStoredProcedures. A test should check that the three parameters get the same integers as before.